The site explorer is getting device-state views for battery problems, sensor faults and units that are not recording. These views need to ask any connected data-collection device a few things: its hardware monitor record, its battery voltage, the state of its loop boards, whether it is recording now, and the fault details of each sensor array. The common device base offers none of this today, so every caller would have to run the device tasks itself. The base should answer these directly. A unit that lacks an answer should give a neutral result rather than fail. Hardware readings should not be fetched again on every access within one connection.

Today the device base builds tasks through `GetTask<T>` from the command factory. When a connection opens it records `LastConnected` and calls `AfterConnectionOpen`. Nothing on the base turns those tasks into device facts. A caller that wants the hardware monitor would have to build an `IAdrGetObjectTask`, set a `HardwareMonitorDetailsObject` on it, run it and check its status. The new site explorer commands need this from many devices, so the logic belongs in one place on the base.

I will add one private helper that runs the generic ADR get-object task for a given setting object. It returns the object only when the task status is `Success`, and null when the task is missing or the read fails. The hardware monitor and loop board properties go through this helper and keep the result in fields. Both fields are cleared next to `LastConnected` when a connection opens, so a reconnection reads fresh values and a reading from an earlier session never carries over. Recording status is different: it changes while the unit is connected. So `DeviceStatus` is not cached. It runs `IGetDeviceStatusTask` on each access and returns `Unknown` when the factory gives no such task. Battery voltage is taken from the cached hardware record, with 0 when there is none. The array fault list goes through the indices of `ArrayDetails()`, asks `GetSensorFaultDetailsForArray` for each one (probably an extension on the device), and drops nulls.

There is a catch with the `??=` caching. A null result is not remembered, so a unit that gives no record is asked again on every access. The cache saves round trips only when a read succeeds. I want to keep that in mind for callers that poll. A failed status and a missing task both produce null, and callers cannot tell them apart. That seems fine for views that only show or hide a site. The file also needs using directives for the ADR, data model and task namespaces.

Tests should use a fake command factory. They should check that a successful read runs the get task once across repeated accesses, and that opening a new connection makes it run again. They should check that a non-success status gives null and a missing task gives null. Battery voltage should be 0 without a record, `DeviceStatus` should be `Unknown` without the status task, and the array fault list should leave out arrays whose details come back null.